When log records are read back from disk, the stored date is parsed with the machine's current culture. On machines whose culture doesn't match the day/month format the logger writes, reading fails or dates come back wrong. Reading logs should give the timestamp that was written, whatever the culture.

Right now the reader pulls the date text out of a log block with GetVal and DATE_LOG_INDICATOR, then passes it to DateTime.Parse. That relies on the current culture to guess the layout. A day-first date with milliseconds is only read correctly when the culture happens to expect that order. Otherwise DateTime.Parse either throws or swaps day and month, and the new test asserting that the read-back Date falls within the last minute would probably break. I'll switch to DateTime.ParseExact with "dd/MM/yyyy HH:mm:ss.fff", which pins the layout instead of leaving it to the culture.

With a null provider, ParseExact still takes the "/" and ":" separators from the current culture. I still need to check that the writer formats with that exact pattern and with the same separators. If it doesn't, I should use an invariant provider on both the writer and the reader. An empty date is still skipped. A date that doesn't match the pattern will now throw instead of being guessed at. A test should write a record and confirm the read-back Date matches the time it was written.